The web service handlers set the result code they return to clients as bare numbers: 0 for success and -1 for failure. These literals appear across zip resource preparation and deletion, member lookup, setting and clearing a transaction's member, table queue calls, and many handlers in other files. Readers cannot tell at a glance what the numbers mean, and nothing stops someone from typing the wrong value. The codes should be named in one shared place and used everywhere. The numbers clients see in the JSON must stay exactly as they are today.

Today every handler in this file builds a result object and assigns `iResultID` a literal. Success paths such as `WSiOrder_JSON_PrepareDownloadZipResource`, its V2 variant, `GetMemberDataFromMemberCode`, `WSiOrder_JSON_SetMemberIDToTransaction`, `WSiOrder_JSON_ClearMemberOfTransaction`, and the queue call/cancel handlers assign 0. Failure and catch branches assign -1. The object is then serialized with `JsonConvert.SerializeObject` and returned, so those integers go straight to the mPOS clients. The same pattern runs through the sibling files: the license check, kitchen config, table list, print bill, and order transaction handlers.

The cause is simply that no named definition of the result codes exists. Each handler repeats the convention from memory. In one place in another file, the code branches on the literal, with `if (objResult.iResultID == 0)` before filling in the kitchen config data. That kind of check silently depends on every writer agreeing on 0. I want a single `WS_ResultID` enum with `SUCCESS` and `ERROR` members, and I want every assignment to refer to it.

I am keeping `iResultID` typed as `int` and casting at each assignment, `(int)WS_ResultID.SUCCESS` and `(int)WS_ResultID.ERROR`, rather than changing the field's type to the enum. Changing the field would touch the result class and could change how the value serializes, depending on converter settings. That risks breaking clients that parse an integer. The casts are a bit noisy, but the wire format stays plainly numeric. For that to hold, the enum must define `SUCCESS` as 0 and `ERROR` as -1. Any other value would be a silent protocol change.

I need to separate result codes from other integer checks. Conditions like `iUpdateResult == 0` in the member handlers, and `iResult == 0` and `iRet == 0` elsewhere, test return values of library calls, not the service's own result ID. They stay as they are. Folding them into the enum would tie two unrelated conventions together. Only the kitchen config comparison reads `iResultID` itself, so that one moves to `(int)WS_ResultID.SUCCESS`. The rest of each branch stays the same: `szResultData` and `szExtraString`, the directory cleanup, the connection closing, and the log messages.

The sweep has to be complete across the project, not just this file. The sibling handler files get the same substitution, and several more files beyond those are part of it too. The enum needs a home visible to all of them within the `WebService_mPOS` namespace. I should also search for any remaining `iResultID = 0`, `iResultID = -1`, or comparisons against those literals, so that no stragglers keep the old convention alive.

A test should pin the contract, not the refactor. Assert that `(int)WS_ResultID.SUCCESS` equals 0 and `(int)WS_ResultID.ERROR` equals -1. Then call a couple of simple handlers and check the JSON. A queue call whose library call succeeds should produce `iResultID` 0. A failing one should produce -1, with the error message in `szResultData`. The delete-zip path with a missing file would also work as the failing case. It is also worth checking that kitchen config data is still filled in on success, since that branch now depends on the enum comparison.